Posting data that contains non-ASCII characters (accented names, symbols) to the remote service sends them as '?'. Responses containing such characters are decoded with the machine's ANSI code page, so text comes back garbled depending on where it runs. Request and response bodies should carry non-ASCII text intact as UTF-8, and the HTTP resources should be released reliably.

Today the POST body is built with ASCIIEncoding, which replaces every character above 127 with '?'. The response is read with a StreamReader using Encoding.Default, the system ANSI code page, no matter what charset the server declares. Those two choices cause the lost and garbled characters. I'll encode the body with a plain UTF8Encoding, whose GetBytes emits no byte order mark, so no stray bytes lead the payload. Because ContentLength is taken from bytesPost.Length, it stays correct even though multibyte characters now make the byte count differ from the string length. On the read side I'll use Encoding.UTF8 rather than honouring the response's declared charset. That is simpler and matches what I expect the service to send. It is an assumption, though, and still worth checking against real responses.

While here, I'll wrap the request stream in a using block so it is disposed if Write throws. I'll also move httpResponse.Close() below the status check, so StatusCode is read before the response is closed. On the error path the response is then closed only if an outer using around httpResponse handles it, which I still need to check. A test should post a string with accented characters and check that the exact UTF-8 bytes and a matching ContentLength are sent. It should also check that a UTF-8 response containing them round-trips unchanged.